When a map switch fails because the server refuses the join (for example, a target map that does not exist), the client stays in its old room but its world is not put right. Entities the old room still holds may not show again, and if the old room is set up again its entity handlers end up registered twice. Later adds then produce duplicate views, such as two objects for one ship. After a failed switch, the client should show the old map's world again, with exactly one view per synced entity, including entities that arrive later.

Today WireEntityCallbacks takes the callback strategy for `_room` and registers an OnAdd and an OnRemove handler for each synced collection: ships, npcs, monsters, glitters, projectiles and towers. Every OnAdd passes true, so entities already in state are replayed at once. The return values of these OnAdd and OnRemove calls are thrown away, so the class has no means of detaching the handlers later. That is fine while each room is wired once. It stops being fine when the same room has to be wired a second time.

That second wiring is needed on the failure path of the map switch. When the join fails, the coroutine logs MAP_SWITCH_FAILED, resets `_isSwitchingMap` and `_suppressMapBannerUntilAway`, and yields break. The old room is still `_room`. What its handlers did to the views during the switch is unclear, and the client's world may be partly cleared or out of step. Replaying the old room is the simplest way to rebuild it. Calling WireEntityCallbacks on the same room again as the code stands would leave the original handlers in place beside the new ones, and every later add would create two views.

So I will keep what each OnAdd and OnRemove returns. I take it to be an Action that removes that handler, since the rest of the change stores it in a list of Action. A new `_entityCallbackRemovers` field holds them. WireEntityCallbacks clears that list at its start, so the list only ever holds the current room's removers. The failure path, when `_room` is still `previousRoom`, runs every remover, calls ClearAllEntities, then calls WireEntityCallbacks again. The true flag replays the existing entities. Those calls happen in that order so that anything the old handlers added during the switch is cleared before the replay. I am not rebuilding the whole room connection, because the room itself is fine. Only the views and handlers need resetting. Guarding the rewire on `_room == previousRoom` keeps it from touching a room that has already changed, or running when `_room` is null.

There are some edge cases. Clearing the list inside WireEntityCallbacks rather than at the call site means the successful switch path never piles up removers from the old room. I still need to check whether that path should call the removers before wiring the new room. It probably does not matter for a room that has been left, but it is worth a look. SyncExistingGlitters still runs at the end of WireEntityCallbacks, so glitters could be spawned by both the OnAdd replay and that sync. I need to check that SpawnGlitterView copes with an id it already has. The map id is not restored here. OnStateChange is meant to set it back from the state, and I should confirm that it does.

No other shape change is needed in the callback bodies. Each handler is wrapped unchanged, and only the return value is captured.

The test should pin down the failure path end to end. It sends a map_change to a map the server refuses (mapId 3), waits for MAP_SWITCH_FAILED target=3, then checks that the own ship view and an existing npc view come back. It then sends a later ship add and asserts that exactly one Transform named ship_foe exists. That single-view check is what shows the handlers were not registered twice. Afterwards it removes the ship, and the existing map-switch steps continue as before.